In the headless harness that rebuilds the game's scenes and prefabs, several UI widgets sit in the wrong place in the hierarchy.

In the lobby's staff and hire panels, labels and cost sprites hang directly off their slot or panel. They should sit inside the group or on the button that shows or hides them. Otherwise they stay visible, and tappable by path, when the game has hidden their parent.

The mode select's special-world lock is not attached to its button. The slot selection marker lacks the name the game looks it up by. The more-games panel shows its entry template before the list is filled.

The screen should match the player's.

The scene-building code today fixes up prefabs and the lobby after the components create their fields. For the mode select it nests the three stage buttons, labels, arrows and focus under the start-stage row. For the shop it puts each price label on its button. It leaves the special-world lock loose. It does nothing for the staff panel, the hire panel, the slot-choose marker or the more-games panel. So when the game toggles a group such as m_obGrade or m_obBuy, or hides a button, the labels that belong inside keep their own active state. They keep showing up in the screen dump too. The lobby tests read paths like panelStaff/m_obContent/m_strLv and panelStaffBuy/m_sprBuyCost, which only exist because the hierarchy is flat.

The fix is structural. I will re-parent each widget under its real owner, as the existing Nest calls already do, rather than special-casing visibility elsewhere.

There are many widgets to move per owner: level, transcend level and grade under m_obGrade, and cost label and sprite under m_obBuy or m_btnBuy. So I want a small overload of Nest. It takes an owner, the field name of its group GameObject, and the field names of its widgets, then nests each one. Fetching the widgets as Component keeps it working for labels and sprites alike.

The staff and hire slot templates live on m_obContent of each panel, so I fetch their UIPanelStaffContent and UIPanelStaffBuyContent components there. That way the nesting happens before any copies are made, and every cloned slot inherits it. I still need to check that the slots are in fact cloned from that object after BuildLobby runs.

The slot marker m_obSlotChoose is renamed to "Chose", the name the game probably searches for. The special-world lock goes under m_btnSpecialWorld in the PanelModeSelect prefab hook. The more-games panel gets a prefab hook that adds UIPanelMoreGame and deactivates m_contents, so the template stays off until the list is filled.

The tests follow the new paths. The rebirth check reads panelStaff/m_obContent/m_obGrade/m_strLv. The hire check expects panelStaffBuy/m_btnBuy/m_sprBuyCost in the screen.

The harness's tap logic is also gaining a reachability check: the topmost counted popup swallows taps outside it. Correct parenting matters there too, because a widget only counts as inside a popup if it really is a descendant of that popup.

Tests should pin the new paths. They should also show that hiding a group hides its labels in the screen dump. The more-games template should be absent until the list is populated.